Several test classes seed "stage 1 played up to question N" saves by copying the same flag loop, then saving and sometimes flushing. The copies drift, since some flush and some don't. Tests need one shared way to state how many stage 1 questions are cleared.

Each test currently loops over `GameData.HALF_QUESTION_NUM`, calling `GameData.FlagOn(0, i, -1, i < N, false)` with N set to 3 or 9. It then calls `GameData.Save()`, and only some callers follow with `GameData.Flush()`. I'll put that seeding into a single helper that takes the cleared count, so every test writes the save the same way, and call it from each place. The collabo page's parameterless `SavedProgress()` turns into a thin overload: it sets `FlagOn(Page, 0)` and then delegates with 3.

That swaps the order. The page flag now gets set before the stage 1 loop and before the save, not after the loop. I need to confirm that `FlagOn` for different stages doesn't interact, and that the helper saves only after both flags are set. Tests that used to skip `Flush` will probably start flushing, so I should check that this doesn't alter what `StartApp` reads back. The existing tests should still pass unchanged, including the friends list and purchase offers keyed to cleared questions.